The cycle list panel is out of step with how cycle colors are now kept. A cycle's `Color` is probably no longer a hex string, so the panel's hex round-trips no longer fit. This touches the swatch icons built at startup, the color button checked when a row is selected, the color dialog's starting color, and the value written back after a pick. Removing a cycle still looks it up through a `Get` call on the registry. The panel should build again, and it should show, edit and remove cycle colors exactly as it does today.

Today the panel treats `Cycle2.Color` as text. At construction it runs `ColorValue.FromHex` over every entry in `Cycle2.Registry` to make the 14-pixel swatches for `imgColors`. On selection it feeds `FromHex` into `CheckColorButton`. Before opening `colorDlg` it uses `FromHex` to seed the dialog. In `ApplyColor` it stores `ColorValue.ToHex(c)` back on the cycle. When a cycle is removed it calls `Cycle2.Registry.Get(id)` before handing the cycle to `RemoveCycle` on each view's session. All of this assumes a string color and a `Get` method on the registry. The color model has probably moved to a structured value, and the registry is probably meant to be read through its indexer, which the panel already uses elsewhere as `Registry[GetIndex()]`.

The smallest fix is to convert at the edge. I'll use `ColorValue.ToSystemColor` wherever a WinForms color is needed and `ColorValue.FromSystemColor` when writing the dialog's result back. I'll use `Registry[id]` in place of `Get(id)`. I could instead keep a hex string alive somewhere, but that would mean two forms of the same color, with a chance for them to drift apart. Converting only where WinForms needs a `System.Drawing.Color` keeps the stored form single. I still need to check that `ToSystemColor` carries alpha through, because the swatch bitmaps are 32-bit.

Nothing about indexing changes. The `Registry[GetIndex()]` lookups stay as they are, and so does the `GetIndex() > -1` guard. Any other callers of `FromHex`, `ToHex` or `Registry.Get` elsewhere still need a look. A test should set a color through `ApplyColor` and read it back through `ToSystemColor`, checking the RGB (and alpha) survive unchanged. It should also check that removing a cycle passes the same instance that `Registry[id]` returns.